Searching the record history by product keyword (zjm) or by manufacturer (sccj) works only when both boxes are filled in. If only one is given, the list of matching products seems to come back empty, so the history shows nothing useful. Each filter should apply on its own when given and be ignored when left blank. This matters in both places in this class that build the product list.

When at least one of zjm and sccj has text, the code builds spidList from spkfk. It requires spmch or zjm to contain zjm and also requires shengccj to contain sccj. If the user fills in only one field, the other is null or empty, yet it still goes into a Contains filter. That probably becomes a LIKE against NULL or another pattern the database does not treat as "match anything", so the combined condition drops products that should match. The cause is that the two conditions are always joined with AND, even when one of them was never asked for. I want each condition to be skipped when its input is empty. I am putting SqlFunc.IsNullOrEmpty(zjm) and SqlFunc.IsNullOrEmpty(sccj) inside the Where clause. That keeps it to one query, and I do not have to branch in C# and build separate queries. The same query appears twice in this class, near the top and again further down, so both copies need the same fix.

One edge case is whitespace. The outer guard uses string.IsNullOrWhiteSpace, but the inner check only treats null or "" as empty. If a box holds only spaces while the other has text, the spaces still go into a Contains filter. I should look at whether the inputs are trimmed earlier. Tests should cover four cases: only zjm given matching by name or by zjm, only sccj given, both given where a product must satisfy both conditions, and neither given where spidList is not built at all.